Symbol descriptions never show up in the app. The repository that supplies them always answers "no description" and claims to be ready at once, because it was written when the protocol had no way to ask for one. The server now answers a symbol-description request, so the app should ask it. It should return the description HTML and image when the server has them, return nothing when a symbol has none or the request fails, and only report ready while the server connection is up.

Today SymbolDescriptionRepository derives from ReadyStatusProviderBase, sets IsReady to true in a parameterless constructor, and GetAsync returns a completed GetSymbolDescriptionResult holding null for every symbolId. So the symbol screen never has a description to show. Its readiness also has nothing to do with the connection. The protocol now has ProtoSymbolDescriptionReq and ProtoSymbolDescriptionRes. The matching deal-by-id, position-details, dynamic-leverage and depth-quote services are being wired to the server in the same way.

I'll inject IServerCommunicator and derive from ReadyStatusWrapper over it, so readiness follows the connection rather than being forced true. GetAsync sends the request with SendRequestAsTaskWithTimeout and passes the caller's CancellationToken straight through. The timeout is 30 seconds, the same as the sibling services. The response carries DescriptionHtml and Image. ISymbolDescription needs an implementation, and a small private sealed class holding those two values is enough. I don't need a public type for that.

Several cases must all collapse to a null description rather than throw: an unsuccessful result, a null response, and an empty or missing DescriptionHtml. An image alone, with no HTML, isn't worth showing. The constructor signature changes, so the DI registration for this repository probably needs a look. Tests should mock the communicator and check five things. A successful response with HTML gives a description carrying that HTML and the image bytes. Empty HTML gives null. A failed result gives null. The request carries the requested SymbolId. Readiness should track the communicator's readiness.